The WCDMA code-domain result views can only be built with a view container. If you create IqSymbolPolarViewUplink through its parameterless, designer-style constructor and then read its graphs (IqErrorMetrics, SymbolPowerGraph, CdpGraphIqPhase, IqPolarGraph), it fails because there is no container to read from. That breaks the designer and any test that builds the view on its own. The view should work without a container and keep its graphs itself, so that, for example, IqPolarGraph is non-null after the parameterless constructor. When a container is given, behaviour must stay as it is today: the graphs are shared through the container.

Today every graph property on IqSymbolPolarViewUplink is a plain pass-through to _viewContainer. The getter returns the container's slot and the setter writes into it. The view therefore holds no graph state, and sharing works because all views on one container see the same instances. The parameterless constructor probably leaves _viewContainer null. Once anything touches IqErrorMetrics, SymbolPowerGraph, CdpGraphIqPhase or IqPolarGraph, including component setup that assigns them, it dereferences null. The same pattern exists in IqErrorView, DemodBitsViewDownlink and CdpAndCdeViewUplink, so I am applying one fix to all of them.

I could build a throwaway CdpWcdmaViewContainer inside the parameterless constructor. That would drag in whatever the container needs and blur the line between a standalone view and a shared one. Instead, I am adding one private backing field per property: m_iqErrorMetrics, m_symbolPowerGraph, m_cdpGraphIqPhase and m_iqPolarGraph. Each getter and setter checks _viewContainer for null. With a container, the property delegates exactly as before. Without one, the view keeps the instance in its own field. The container path is unchanged, so sharing still holds. I am also extending the CdpGraphIqPhase doc comment, which says this is a different slot from CdpAndCdeViewUplink, to note that a view made without a container keeps the graph itself.

One edge case matters. The choice between paths depends on _viewContainer at the moment of each call. If the container were assigned after InitializeComponent had already set graphs, those graphs would sit stranded in the local fields. The constructor comment in IqErrorView says the container must be stored first, and I should check that this view's constructor does the same. A test should construct IqSymbolPolarViewUplink() with no arguments and assert IqPolarGraph is not null, alongside the equivalent checks for the other container-backed views. Ideally a second check would confirm that, with a container, the value still lands in the container's slot.